Several places write config-style text files, such as the shop list, sealed files and test fixtures, each with its own copy of "make the directory, then write UTF-8". They behave differently when the path uses backslashes on a non-Windows system. I want one consistent write behavior everywhere, including in the tests.

Right now this test creates the shop list's directory itself. It first converts the backslashes in `DPForm.ListFile` to the platform separator, then calls `File.WriteAllText` with no explicit encoding. `SaveList` and `SealFile` each repeat their own version of this, and `SealFile` does not normalize backslashes at all. `ConfigIO.A` already wraps "create directory if missing, write UTF-8 without BOM". Its only gap is that it calls `Path.GetDirectoryName` on the raw path. On Unix, a path like the list file's, if it really contains backslashes, would yield no directory and the write could fail.

I'll fix `ConfigIO.A` to normalize backslashes before it takes the directory name. Then I'll route this test, the other test, `SaveList` and `SealFile` through it, rather than patching each copy. The test setup then writes the file exactly the way production does, with the same BOM-less encoding. Paths with no directory part are still skipped by the null/empty check. A test should confirm that writing to a backslash-separated nested path creates the directory and leaves readable UTF-8 content.